Two batch "Generate" dialogs in MainForm each carry their own copy of the same loop. The loop builds every selected document, writes it to a .docx file in the chosen folder, updates a status label and puts together a summary of successes and failures. The copies have already started to drift apart: their progress counters are worked out differently. Any fix to export, error reporting or the summary wording has to be made twice. I want both dialogs to share one implementation, so they keep producing the same files and the same completion messages.

Today the generate button handler in this file disables btnGen and btnCnl. It then walks `selected` one entry at a time. For each entry it sets lblStatus, calls dlgForm.Refresh, runs the build delegate on a background task, and exports the result with ExportService.ExportDocumentationToDocx to folder/safeName.docx. The org details and logo path go in with it. A failure adds to `failed` and appends a bulleted line to `errors`, and the loop carries on. At the end it formats one of two messages: a singular/plural "document(s) generated in" line, or a "generated, failed" line that lists the errors and gives the output folder. The other dialog in the partial MainForm does the same thing with its tuple named (name, key, build).

The trouble is the duplication itself. The two copies are nearly identical, but the status text already differs. Here it shows `done + 1`, and there it shows `done + failed + 1`. That is how a copy-paste drifts. The export call, with its three GetAppKv lookups and the logo path, is the part most likely to change later, and it appears twice in the same class.

I'll lift the loop and the message formatting into one private async method on MainForm. It will take the dialog, the status label, the selected list, the folder and org, and return a tuple of the count written and the message. Returning the count keeps it available to this handler, which probably still uses `done` after showing the dialog. The other dialog can discard it. I'm keeping the button disabling, AppDialog.Show and the dialog close at the call sites, because those differ slightly between the two dialogs, for example in how _userSettings is reached. A shared method that also showed the dialog would need more parameters for little gain. The method can stay private because both callers are parts of MainForm. The other file reaches it through its `Form` reference to the MainForm instance.

One thing needs a decision. Merging the copies means one progress formula wins, and the one I'm moving is `done + 1`. With that formula, a failure leaves `done` where it was, so the next item shows the same index again. The other dialog's `done + failed + 1` advances past failures. I should look at that rather than quietly pass one dialog's behaviour on to the other. Either way, both dialogs will now share whatever the method does.

Other parts need attention too. The other dialog's list is typed with element names (name, key, build). Tuple element names don't affect conversion, so it should pass straight into a List<(string label, string safeName, Func<string> build)>. Still, I need to confirm its declared type really is string, string, Func<string>. The comments about overwriting existing files and the Refresh-before-await move along with the loop. The awaits must still resume on the UI thread, because lblStatus is touched inside the method. Keeping it an ordinary async method called from the UI handler does that.

A test should pin down the summary text for the cases that matter. With no failures and one document, the message reads "1 document". With several documents it uses the plural. With a mix, it gives the done and failed counts, one bullet per failure naming the label and the exception message, and the "Output:" folder line. It should also check that one build delegate throwing does not stop later entries from being written, and that the returned count matches the files actually created.